Composite HL7 data types choose between the component and subcomponent separator by indexing the encoding-character array with bare numbers, 0 and 3. Readers must remember what each slot holds, and the pattern is repeated across many types, so a typo goes unnoticed. We want every type to pick its separator by a readable name, with parsing and output behaving exactly as they do today.

Each composite type's Parser splits the incoming string on encodingChars[3] when nested and encodingChars[0] otherwise. Its DataTypeToString picks the same character to join the pieces. In this file that is the privilege/activationDate type: splitting on this level's separator keeps a child's subcomponents in its own piece. A wrong index in either place would silently break the round trip. Nothing at the call site says which delimiter 0 or 3 is, and several comments elsewhere have to explain it by hand. I'll use named index constants, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR. They are probably declared on the shared base class so every type sees them, which I still need to confirm. The spelling is odd but has to match that declaration. The values must stay 3 and 0 so behaviour does not change.

This is the same one-line swap in Parser and DataTypeToString for every composite type, plus comments that quote the old indices. It should not change logic or how empty pieces are handled. A test should round-trip values like "P^C^^20200101" and a nested '&' case to confirm the output is identical.